The home screen's card for the shopper's one active order has no tests. We want coverage that it shows the order's number, total and pickup time, opens the order's details on tap, and that its action either repeats the order or opens payment.

Right now the only sign-in setup the orders test steps offer is SignInAndOpen. It starts the app, resets Orders and Cars, clears the orders made in checkout, runs the caller's make callback against the CartState and signs the seeded shopper in. It then always opens the profile and taps a row. The home card tests need the shopper signed in but left on the home screen, which is where the app lands after sign-in. So I split the setup into a SignIn that takes the same optional make callback and does not touch the profile. SignInAndOpen becomes SignIn, then OpenProfile, then Tap, so the existing profile tests behave as before. I prefer this to a flag on SignInAndOpen, because a flag would blur what that method returns.

The home screen loads as a guest's before the sign-in. The new tests therefore have to pull to refresh and wait until the card shows the expected number. They should pin down several things. With only order 5001 active, the card shows its total and pickup slot and a tap opens OrderDetailsFragment. The card's action puts offers 1 and 8 in the cart and opens CartFragment. For an order awaiting online payment with a payment URL, the action opens the payment page instead.